When the fiscal printer has a transaction left open and cancelling it fails, the code currently just opens the cash drawer and reports success. The cancel failure should surface as an error so the caller knows the printer is still stuck mid-transaction.

Right now, when GetENQ().PAR says a transaction is open, the code calls AnulowanieTransakcji. If that returns a nonzero errorCode, the else branch ignores it. It overwrites errorCode with the result of OtwarcieSzuflady, throws only if opening the drawer fails, and otherwise returns true. So a failed cancel looks like success, the cancel error is lost, and the drawer opens even though the printer still has a pending receipt.

I want the else branch to throw a FiscalPrinterException straight away, built from the cancel's errorCode, using the same ParseErrorCode and "Błąd:" message format used elsewhere. I'm not retrying and not opening the drawer before throwing, because the printer's state is unknown at that point.

The catch (FiscalPrinterException ex) after the try is probably where the exception ends up. I still need to check that it rethrows or maps it rather than swallowing it. The comment above the PAR check must also be updated. A test should make the cancel fail and then check that the error code reaches the exception, the drawer is not opened, and the method does not return true.